The draw code for gift and picture cells is cluttered with redundant conversions. Each destination rectangle wraps `System.Convert.ToInt32(...)` in an extra `(int)(...)` cast, even though the call already returns an int. This makes long `spriteBatch.Draw` lines harder to read and review, and it suggests a rounding or type concern that doesn't exist. The same kind of noise runs through the other screens in the project. The calls should be tidied so they express only the conversions actually needed, with on-screen results exactly as they are now.

In this file's gift/picture drawing branch, the opened-picture path places the texture 16 pixels below the cell centre, and the closed-gift path places it 8 pixels above. Both build a destination `Rectangle` whose X and Y come from `(int)(System.Convert.ToInt32(tempVector2.X + inAEGameSlide.SlideWidth / 2))` and the matching Y expression. `Convert.ToInt32` already yields an `int`, so the outer cast and its extra parentheses do nothing. I'm removing them in both branches. The inner expressions, the offsets, the width and height taken from `WebTexture2D_Pic`, the source rectangle and the remaining arguments all stay as they are.

I'm keeping `Convert.ToInt32` rather than swapping it for a plain `(int)` cast on the float sum. The code invites that swap, but it would change behaviour: `Convert.ToInt32` rounds to nearest (banker's rounding), while a cast truncates. That could move sprites by a pixel. The goal is purely cosmetic, so the existing rounding has to survive. For the same reason I'm not touching the `SlideWidth / 2` integer division.

This is part of a wider sweep across the other screens. Those changes drop `(float)` on `Config.Scale`, `(int)` on texture `Width`/`Height`, `Convert.ToInt32` around integer literals or already-int divisions, and `(MenuEntry)` casts on list indexing. Each of those removals is only valid if the underlying type already matches. That means `Config.Scale` must be a float, texture dimensions ints, and the menu entry collections typed as `MenuEntry`. I'd confirm each against its declaration before relying on it, especially any overload resolution in `spriteBatch.Draw` that could shift. There is nothing new to unit-test here. The check is that the project compiles without new warnings and that a visual pass over the gift grid, message list and profile screen shows identical placement. A test that compares destination rectangles before and after for fractional positions would pin down that the rounding is unchanged.